The invoice aggregation form (daily totals over a Shamsi date range) misbehaves when loading data. The background work that builds the day-by-day rows reads the date picker text and the "don't show zero rows" checkbox straight from the controls, off the UI thread. It also overwrites the dataset the print action later uses. If the data layer throws during the load, the loading panel is left up and the exception escapes the handler. Control state should only be read on the UI thread. A failed load should clear the loading panel and leave the form usable. Printing should use the last good result.

Right now the load handler starts `GetData` with `Task.Run` so the loading panel can draw. `GetData` is the method that reads `dateEdit_Mabayn1.Text` to get the start date and calls `m_CommonDA.ShamsiToMiladi` on it. On every loop pass it also reads `checkEdit_DontshowZeroRow.Checked` and hands it to `m_InvoiceDA.FindAllInvoiceTajmiee`. Both reads happen on a worker thread. WinForms/DevExpress controls are not meant to be touched from there. The existing comment even admits that the pickers and checkbox are read off the UI thread.

`GetData` also assigns the `dataList` field directly, and `PrintResid` reads that field later. The field is swapped out from the worker while the UI thread could be printing. If a load fails partway, `dataList` keeps whatever half-built dataset was in it at that point.

The code that computes `NumberOfDays` already converts both picker texts to Miladi on the UI thread, and its `dat1` is the same start date. The cleanest fix is to capture the converted start date and the checkbox state there, into two fields next to `NumberOfDays`, and have `GetData` read only those. I could pass them as parameters instead. But `NumberOfDays` already uses the same field pattern, so fields keep things consistent. A snapshot taken before the task starts also means changing the checkbox mid-load no longer flips behaviour between days.

Next, `GetData` should build a local dataset and return it, with no side effects. The handler sets `dataList = isGetData` only after the await, back on the UI thread, right before binding `gridControl1.DataSource` to `Tables[0]`. The grid and the print source then always agree, and a failed load leaves the previous result in place.

For errors, I wrap the await in a try/catch. On an exception I hide the loading panel and return, without binding or replacing `dataList`. I won't show a message there. The data layer probably reports the error itself before rethrowing, but I should check that in `m_InvoiceDA` so a failure doesn't stay silent. Without the catch, an async void handler would rethrow and could bring down the app, with the panel still showing. Hiding the panel on both paths matters.

Edge cases: when the end date is before the start date, `NumberOfDays` is zero or negative. The loop adds nothing and the typed dataset comes back empty, so `Tables[0]` still exists and binding still works. I'll update the comment above `Task.Run` to describe the new threading split.

A test should pin down several things. Toggling the checkbox during a load doesn't affect that load. A throwing data layer leaves the panel hidden and `dataList` unchanged. A successful load makes `dataList` the same dataset as the grid's source. A reversed range gives an empty but bindable table.